The HL7 data types are split across several sub-namespaces, such as CompositeID, BasicTimeStamp, CodedValueforHL7, HierarchicDesignator, IDataType and StringDataType. Every composite structure, NDL included, has to spell out those prefixes (CompositeID.CNN, BasicTimeStamp.TS, CodedValueforHL7.IS and so on) or pull them in with extra using directives. This is noisy and does not match how HL7 names its types. We want every data type to live directly in BRARETIA.IO.HL7.DataStructures, with each composite referring to them by plain name. Behaviour and the HL7 text produced or parsed must not change.

NDL currently declares its parts with grouping prefixes. Name is a CompositeID.CNN, the two timestamps are BasicTimeStamp.TS, seven of the fields are CodedValueforHL7.IS, and Facility is DataStructures.HierarchicDesignator.HD. The constructor builds Name from a string and leaves everything else null. The parse method splits on the component separator and creates a fresh instance for each token position that exists, from index 0 through 10. Name, StartDateTime, EndDateTime and Facility get their subcomponent separators swapped back to component separators. The IS fields go through message.UnescapeText. None of that logic needs to change. Only the type references do.

The reason for the change is that the data types are being moved out of their grouping containers into the single BRARETIA.IO.HL7.DataStructures namespace that NDL already sits in. Once CNN, TS, IS and HD live there, the old qualified names no longer resolve. NDL has to name them directly, both on the property declarations and at every `new` site in the parse method. I could leave the old groupings in place and add using directives or aliases to shorten the names. That would keep the odd hierarchy and still make every file carry extra imports. Flattening matches HL7, where these are just two- and three-letter type codes.

For Facility I will write DataStructures.HD rather than bare HD. It resolves to the same type, and keeping a light qualification there does no harm. I will keep it as it is rather than guess whether some other HD could be in scope; a later pass can shorten it if nothing clashes.

The same edit has to be made everywhere these prefixes appear. OCD and OSP use CodedValueforHL7.CNE and BasicTimeStamp.DT, and both carry a using directive for the BasicTimeStamp namespace that will point at nothing once it is emptied, so it has to go. The role privilege structure uses CodedValueforHL7.CE and BasicTimeStamp.DT, with the same stale using directive. The sequence/results structure uses IDataType.ID, StringDataType.ST and CodedValueforHL7.IS. Beyond these, the type definitions themselves need moving, and any segment or message classes that still qualify names need the same cleanup. The compiler will find every remaining reference for me.

The main edge case is name collisions after flattening. Short names like ID, IS, ST, TS and DT now share one namespace with everything else in DataStructures, so any class, property or nested type already called the same could shadow or clash. I need to check this across the project rather than assume it is fine. Property names matching type names is allowed in C#. Still, a line like `Sequence = new ID(...)` is worth confirming resolves to the type and not a member. The same goes for anything in System that could be picked up by accident. Public API consumers who wrote the qualified names will break, so this is a source-level breaking change worth noting.

Tests should show that nothing in behaviour moved. For NDL, I want a round trip that parses a full eleven-component value, including escaped text in the IS fields and subcomponent-separated CNN and HD parts, then regenerates it and compares the text. A shorter input should leave trailing properties null, and an empty token should still produce an empty instance. The constructor should set only Name. Similar round-trip checks for OCD, OSP and the role privilege structure would confirm DT handling is unchanged.